The arena panels send server commands using bare numeric sub-command IDs such as 113 and 34. A reader cannot tell which request each number means, and a mistyped number would go unnoticed. Each send should name the command it issues, with the same wire values as today.

In ArenaPanel, the call that asks for today's ancient-field info sends sub-command 113 under INSTANCE_CLIENTCMD. The 3v3 info request sends 34 under BATTLEFIELD_CLIENTCMD. Nothing near these calls ties the numbers to GetTodayAncientFieldInfoClientCmd or GetArena3v3InfoClientCmd, so a reader has to trust the payload type. The arena robot panels have the same problem with raw shadow sub-command numbers. I'm replacing each literal with the named value from the matching command group: instance_command, battlefield_command and shadow_command. This keeps the fix at the call site. Adding comments beside the numbers or making new per-command wrappers would not help as much, because the named values already exist next to each first-number group.

The main risk is a named value that differs from the old literal. That would quietly send a different request. I still need to check that GET_TODAY_ANCIENT_FIELD_INFO_CLIENT_C is 113 and GET_ARENA_3V3_INFO_CLIENTCMD_C is 34. The shadow names should match 1, 3, 5, 9, 12 and 14 in the robot panels. I also need to confirm that SendCommand accepts those value types without a cast. A test should check each named value against the number it replaces, so the bytes on the wire stay the same.